In the lobby scene setup, the layer the lobby puts its effects and the mail box's popups on (LayerDepth10) is not placed under the UI root. Anything spawned there is not drawn by the UI layer, so mail box popups and lobby effects do not show. They should render like the rest of the lobby UI.

Right now the lobby setup creates a "UI_Layer" GameObject with a UIRoot, passes its transform straight into Anchors to make "Bottom_Center_Panel", and then drops the reference. lobby.LayerDepth10 is never attached to that root. The lobby parents its effects and the mail box's popups to LayerDepth10, so they end up outside the UIRoot's hierarchy. The UI layer's camera and panels probably never see them. Other parts of the mail box setup are being filled in alongside this, including the reward item prefab and row data, so this layer has to hold those popups properly.

I'll keep the layer's transform in a local, build the anchors from it as before, and then parent LayerDepth10 under it with SetParent(layer, false). Passing false keeps the local position, rotation and scale at their authored values instead of turning them into world offsets, which is how a prefab child would sit. I'd rather do this than create a new root just for LayerDepth10, because a single UIRoot keeps one draw path. I still need to check that LayerDepth10 exists by this point in setup. A test should open a mail box popup and assert that it ends up under the UIRoot's transform.